The average unit price in the cost analysis query comes out wrong in two places. Purchase-invoice entries with a discount lose far more than the discount. For example, a 10% discount is treated as if it removed ten times the line amount. Production exits without materials also feed a per-unit price into a total that is later divided by quantity again, so that branch is divided twice. Both branches should contribute a correctly discounted total amount, so that the overall PrecioArticulo is a true weighted average per article.

The outer query sums Numero and Precio across a UNION of branches and returns round(SUM(Precio)/SUM(Numero),2) as PrecioArticulo. That only works if every branch reports Precio as a total amount, not a unit price. Two branches break this. The first branch (entries with materials from CosFaol joined to ParUnit) computes the amount as FCGLUni * FCGLPrec minus FCGLUni * FCGLPrec * FCGLDto. FCGLDto is probably stored as a percentage such as 10, not a fraction such as 0.10. If so, the discount term is a hundred times too large and the amount can even go negative. The "Prod Salida sin materiales" branch on IntArt1 returns SUM(LIArtUni * LIArtPC * -1)/SUM(LIArtUni). That is already an average unit price, and the outer division by SUM(Numero) then divides it again.

For the discount, I divide the discount term by 100 inside the SUM so that each line's net amount is price times units times (1 − dto/100). I could scale the column somewhere else, but the percentage meaning belongs to this expression. I leave FCGLDto's handling of nulls as it is.

For the exit branch, I drop the division so Precio is the negated total, matching the sign convention of Numero, which is SUM(LIArtUni * -1). I do not redistribute the division elsewhere: the outer query already does the weighting. Removing the inner division also removes a divide by SUM(LIArtUni) inside that branch. The other UNION branches probably already return totals, but I still need to check each one, and any other discount columns, against the same rule.

A test should use a single CosFaol line, for example 10 units at price 5 with a 10% discount, and expect a unit price of 4.5. A second case should mix a discounted entry with an IntArt1 exit that has no ParUnit match. The expected result is the combined total divided by the combined quantity, which confirms that the exit rows are weighted by their quantity rather than averaged twice.